In the FlexRay slot-range filter, two things go wrong. Editing the start or end slot ID leaves the filter's schedule (static or dynamic segment) at its old value until the model is rebound or the hardware configuration changes. Copying a slot-range filter also loses its null-frame, sync, startup, payload-preamble and direction flags, so the copy behaves differently from the original. Both edits and copies should keep the filter's state consistent.

Right now the SlotID1 and SlotID2 setters only write to mConfigEvent. The comment on SlotID1 says the segment type is recomputed only on construction, in Bind2Model, or on a hardware config change, so Schedule goes stale as soon as the range is edited. I'll have both setters call InitSegmentType after storing the value. They still raise no notification, because the caller notifies once both IDs are stored, and I keep that. One edge case: while the caller is halfway through updating, one ID is new and the other is old, so the segment can be computed from a mixed range. The second call fixes it. I still need to check that InitSegmentType handles an inverted range for that moment and does not raise its own notification.

The copy routine passes only the slot range, base cycle, repetition, channel mask and channel to CreateFlexRayConfiguredSlotRange, and it takes the flags and direction from whatever defaults the factory sets. I'll cast the new event to IConfiguredFlexRaySlotRange and copy NullframeFlag, SyncFlag, StartupFlag, PPFlag and DirFlag from mConfigEvent onto it. Then I'll update the comment, because the flags are now copied onto the new event rather than read from it. The cast is presumably non-null, since the existing constructor call already relies on it. A test should check two things: that Schedule follows a slot-ID change into the other segment, and that a copy matches the source on all five flags.